Under Mono, several dialogs that hide their control box do not come out at the height their designer code specifies. The window size is kept but the caption takes space from the client area, so the bottom of the content is cut off. These dialogs need their full designed client area on Mono, as they have on Windows.

In InitializeComponent the designer sets ClientSize, then ControlBox = false, and only later Text. On Mono, setting Text on a form whose control box is off brings the caption back. When that happens Mono keeps the outer window size, so the caption's height comes out of the client area. Because ClientSize was applied before that, this dialog, the 704×184 "Ustalenie konwersji" form, ends up with less than 184 pixels of client height. The buttons and group boxes near the bottom are then clipped.

Compensating in Load or Shown would mean per-form size arithmetic, so I would rather reorder the designer statements. If ControlBox = false comes after Text, Mono takes the window height from the client when the caption returns. I add a short comment so the next designer regeneration does not quietly move the line back. The other dialogs with the same pattern get the identical move. A check should confirm that on Mono the client height after Load equals the designed ClientSize.